When no skill is out, pressing a second number key while the first skill is still deploying (or in the same frame) starts that second skill too. Keys should be ignored until the first skill is fully out, the same as when switching over an existing skill.

Right now IEDeploy never sets IE_LevelManager.instance.b_OnSwitch itself. It relies on IEUndeploy, which per the existing comment sets the flag when _HandsController._CurrentDeployable is undeployed. IEDeploy then clears the flag after f_DeployTime. With no current deployable, nothing sets the flag, so Update in IE_HandsController accepts further number keys during the deploy window. Both skills start, and the later one probably ends up as _CurrentDeployable. I'll set b_OnSwitch at the very top of IEDeploy so every deploy locks input, whether or not something is being replaced. On the switch path the undeploy probably sets the same flag again, which is harmless because the clear at the end of IEDeploy is unchanged.

The comments need updating. The one in IEDeploy should no longer credit IEUndeploy, and the Update summary in IE_HandsController should drop the "with no current skill, both would start" caveat. The SkillTests case should cover this. From the empty-handed state it presses Alpha1, runs 0.2, presses Alpha4, and runs 1.1. It should then assert that _Dep1 is current and "Mini Rockets" is not on. It should also check that b_OnSwitch is clear afterwards, so keys work again.